The GUI element code is hard to follow because its locals and parameters use one-letter or cryptic names. The token parsing for Location and Size uses `s`, `var`, `q` and `siz`. `AddElement` takes `w`. `Find` uses `w` and `x`. `Hide` and `Show` loop over `q`. The same letter means different things in different methods, which slows review and invites mistakes. The names should say what they hold: the split parts, the parsed value, the child being added or visited, and the match found. Behaviour must not change, and overrides of `AddElement` elsewhere should read the same way.

The element's script-loading routine handles a "Location" token and a "Size" token in almost the same way. Each splits the token value on spaces and walks the pieces. Each piece is parsed as a float; if that fails, it is looked up in `ScriptManager.Instance.Variables` and cast to int. The first piece goes into x and the second into y. Any entry that no named branch handles is routed to `ScriptManager.Instance.CreateElement`, cast to `Element` and passed to `AddElement`. `AddElement` creates the children list on demand, calls `Attach` on the child and then adds it. `Find` searches depth-first, and `Hide` and `Show` cascade to the children. None of this logic is the problem. The problem is that the names give no clue to meaning.

The worst offenders are in the parsing loops. `s` is the array of pieces, `var` is one piece, and `q` is the number. `var` is also a contextual keyword in C#, so it reads badly as an identifier. Elsewhere `w` is a child element, `x` is a recursive search result, and `q` is a child again in `Hide`/`Show`. That last reuse means `q` is a float in one method and an `Element` in another. I'll use `parts`, `part`, `value` and `size` in the parsing. I'll use `child` everywhere an element from the children list or a newly created element is meant, and `found` for the result of the recursive `Find`.

I'm keeping this to renames and not folding the two near-identical parsing loops into a shared helper, though the duplication suggests one. A helper changes structure, and a reviewer would then have to check that the x/y assignment and the variable fallback still behave identically. A pure rename can be checked by reading. I'm also leaving alone the odd behaviours the comments describe. These are the int cast that drops a variable's fractional part, the exception on an unknown name, the silent ignoring of pieces after the second, and `Attach` running before the list insert. Any change to those belongs in its own piece of work.

The one rename with reach beyond this file is the parameter of the public virtual `AddElement`. A C# parameter name is part of the surface when callers use named arguments. So I need to search for any call written as `AddElement(w: ...)`, which would stop compiling. The XML doc `<param name=...>` has to follow the new name, or the documentation warning fires.

The layout container that overrides `AddElement` must also take `child`. This isn't required for the override to compile, but named arguments bind to the parameter name of the static type at the call site, so mismatched names between base and override are a trap. Inside that override the body just swaps `w` for `child` in the base call, the `Location` assignment and the `nextloc`/`Size` arithmetic. The stacking maths itself stays untouched. Other subclasses of `Element` that override `AddElement` probably exist and still need a look so they match too.

There is nothing new to test, but the existing behaviour is worth pinning so the rename provably changes nothing. One check parses a Location of two numbers and one mixing a number with a known script variable. Another parses three pieces and checks that the third is ignored. A nested tree should confirm that `Find` returns a direct child before a match of the same name in that child's own subtree. A vertical layout fed children of heights 20 and 30 with offset 5 should give y=25 for the second and a total height of 55. Beyond that, a clean build across the project is the main check.